The Vision test site always listens on port 8113 and builds its web root in a single fixed folder. Because of this, two test runs on the same machine, such as two checkouts or parallel build agents, collide on both the port and the files. We need a way to run them side by side without conflict, while leaving 8113 as the default when nothing is set.

VisionSite hardcodes 8113 in two places: the Url constant and the Start call. Its WebRoot is a fixed vision-slave folder under TestDb.Root, and the constructor writes a tailored web.config into that folder. A second concurrent run therefore can't bind the port, and it would rewrite the same web.config under the first run. Changing only the port would still leave the shared folder, so both must depend on one value. I'll read an environment variable, VISION_TEST_PORT, once into a static Port that falls back to 8113. I'll derive Url from it, suffix WebRoot with the port, and pass Port to Start.

Url can't stay a const, so it becomes static readonly. Any caller that relies on it as a compile-time constant, such as an attribute argument or a switch case, probably needs a look. A non-numeric value makes int.Parse throw during type initialisation, which is an acceptable loud failure. The header comment should name VisionSite.Port rather than 8113. A test should check that Url and WebRoot both follow the variable and that the unset case gives 8113.